The ObjectType member names are inconsistent. The same kind of object goes by different names in different places. AfterHourTemplateSetting uses ObjectTypeAfterHoursTemplateSettings in its own class but AfterHourTemplateSetting elsewhere. ALD rows are tagged ObjectType.ALD even though they are ALDSensor objects. Some template settings are singular and some plural. I want one canonical name per object kind, used everywhere, so the cache loader, writer registration, fetch and construction all agree on the same identifier.

Right now the cache loader switch dispatches on ObjectType.ALD, AfterHourTemplateSetting, OccupancyTemplateSetting and DaylightingTemplateSetting. Other code names the same kinds differently. HyperionTemplateSettings is already plural in this switch, but the area template creates Hyperion children with ObjectType.HyperionTemplateSetting. The after-hours class itself constructs with ObjectTypeAfterHoursTemplateSettings. When the creating side and the loading side use differently named members, the code is hard to follow. It is also fragile: if two names ever mean different values, a row read from the database might not route to the loader that owns it. I am settling on ALDSensor and the plural forms AfterHourTemplateSettings, OccupancyTemplateSettings and DaylightingTemplateSettings, which match HyperionTemplateSettings and the sel_ALDSensorAll procedure naming. Aliasing the old names with an attribute would keep things compiling, but it would leave the ambiguity in place, so I am renaming outright.

Every reference has to move together. That covers the loader cases, the writer-info registration for ALD, AreaTemplate's AddNewChildCommand calls, and the constructors, DeleteManager.IsContained and Cache.Get calls in the setting classes. I am also dropping the two-argument AddWriterInfoItem mappings that look like leftover aliases, such as DaylightingRegionType and KeypadButtonObjectType. What they feed into still needs a look before I remove them. A test should load each renamed kind through the cache loader. It should also confirm that objects created by AddNewChildCommand come back from Fetch under the same ObjectType.